The count of shop items the player can afford leaves out any item whose price exactly equals the current balance, so the shop undercounts what can be bought. An item costing exactly what the player has should count as affordable, so the shop's "can buy something" state is right.

Today the loop over Instance.listPrixItem increments nbr only when a price is strictly less than tuneBal and is not -1. The comment even documents this: a balance of 100 with prices {50, 100, -1} gives 1. That is off by one at the boundary. A player holding exactly the price of an item can buy it, so excluding it makes the count wrong. It probably also leaves the shop's "can buy something" indicator unlit when the only affordable item costs the full balance.

The fix is to make the comparison inclusive while keeping the -1 sentinel skip. The same example should then give 2, and I'll update the comment to say so. I'll leave the empty-array branch after the loop alone. A test should pin down that the equal-price case counts, that -1 entries are still ignored, and that prices above the balance are still excluded. Any other place that compares a price against the balance, such as the actual purchase check, probably needs a look so the two agree.